When two viewports are open and the first one is deleted, the remaining pane should keep its own camera orientation. The saved layout should not fall back to the deleted pane's view. The add/delete viewport test does not cover this. It needs to check that the surviving pane's view carries over.

The current test adds a viewport, waits until ViewportList.Count reaches 2, then deletes one and checks only that NumOfViewport in Preferences.Instance.ViewportsLayoutInfo drops from 2 to 1. It never says which pane is deleted. It also never looks at the orientation that survives, so a bug where the layout keeps the wrong pane's camera would pass. I want the test to make the two panes distinguishable. After adding, I set the new pane to look from the top with the "Top" menu. Then I click ViewportList[0] and wait until CurrentViewport is that pane, so that "Delete Viewport" removes the first pane and not the one last touched.

After deletion I check that CameraOrientations[0] in the layout info equals CameraOrientationT.Top. That pins down that the entry left at index 0 belongs to the surviving pane. I'm assuming the new pane is the current one when "Top" runs; that still needs a look. Waiting on CurrentViewport avoids a race where the click has not yet taken effect.